The third-party accounts screen for the DIOT cannot show the accounts already chosen for an origin the way the chart of accounts shows them. Today it receives only the stored selection records, not the chart's columns. It should receive the chosen accounts with the same columns as the chart, so users can see them and move rows back and forth between the two lists.

Right now getCuentasTerceros hands back whatever the DAL's GetByOrigen returns: the stored selection rows, probably NUM_DOC, NumeroCuenta and Origen. The screen probably moves rows from CLS_DIOT_BAL.getCatalogoCuentas into this table by ItemArray and shows both in a tree with Cuenta, Nivel, NumeroCuenta, Descripcion and CodigoAgrupador. With mismatched columns, moving rows between the two lists cannot work, and the chosen side lacks descriptions and levels.

I plan to keep the DAL as it is and join in the business layer. I read the chosen NumeroCuenta values, load the catalog for the same origin, clone its schema and import only the matching rows. That way the result has exactly the catalog's columns and its row order, and I do not need a second query that could drift from the catalog. A chosen account that is no longer in the catalog is silently dropped, which I think is acceptable. The comparison is by string, so nulls become empty strings. A test should check that the columns match the catalog's and that only chosen accounts come back.